When a reminder date is set on a scheduled item but the typed reminder time cannot be parsed, saving gets partway through and then fails. An unparsable reminder time should instead stop the save up front, tell the user, and return them to the time field.

ValidateData currently only defers to base.ValidateData() and then returns true. Nothing checks the reminder time editor, so a half-typed or malformed value in dtpReminderTime surfaces only later, inside SaveData, after some of the record may already have been written. That is the failure mode: a partial save instead of a clean refusal. Validation is the right place to catch this, because returning false there presumably keeps SaveData from running at all.

The check applies only when a reminder date is present, using ScheduleRecordBase.HasDate on dtpReminderDate.GetDate(DataRecord.MinDateTime). With no date, the time is irrelevant and should not block saving. ExitEditModeIfActive probably commits any pending edit and reports whether it parsed, so one call both flushes and validates. On failure I show an exclamation message with the existing encoded strings, focus the time control, and return false. A test should cover three cases: a date with a bad time blocks the save and focuses the time field, a date with a good time saves, and no date with a bad time still saves.